The theme loader stores the embedded resource text in a variable named `unzippedJson`, but nothing is ever unzipped. The resource is read as plain text. This misleads anyone reading or maintaining the loader about the file format. The name should describe the data accurately, with no change in behaviour.

The loader gets the assembly from `appType` and opens the manifest resource stream for `fileName` with a `StreamReader`. It reads the whole stream into `unzippedJson` and deserializes that string into a `Dictionary<string, Style>` to build a `Theme`, which it passes to `_managerPlatform.SetTheme`. No decompression happens anywhere in that path, so the "unzipped" prefix suggests a step that does not exist. A reader might look for zip handling or assume the resource must be compressed. Renaming the local to `json` fixes this. I could add a comment about the format instead, but the comments already say the content is a JSON object of style names to styles, so the name is the only thing that is off.

Because the variable is local to this method, only its declaration, the assignment and the deserialize call need updating. Behaviour stays the same. A missing resource still gives a null stream, which makes the reader throw into the existing catch. A pure rename needs no new test. Any existing test that loads a theme from an embedded resource should keep passing unchanged.